Several classes in OfficeConnectUI break the project's Hungarian-style naming convention. Member fields carry local prefixes. Parameters carry local prefixes. Some prefixes claim the wrong type, for example a list of sites named as a string and an int timestamp named as a string. This makes the code misleading to read and harder to maintain. The goal is consistent names throughout: m for members, p for parameters, l for locals, with a type tag that matches the real type. Behaviour must not change.

In FillSiteComboBox, the public field mstrSites holds a List<Site>, yet its prefix says string. The ComboBox argument to FillCombo is called lobjComboBox, which reads as a local even though it is a parameter. The method clears the combo and loads sites from FenroDorSites.FillSiteCombo. It sorts them by Rank and adds one ComboBoxItem per site. It also makes sure WelleRen.Connector.mSiteDictionary has an entry for each site name. None of that logic is wrong. Only the names mislead. I'll rename the field to mlstSites and the parameter to pobjComboBox. I'll leave everything else alone, including objComboBoxItem and objSiteItemCopy.

The same cleanup applies in other places. The CoAuthorClass constructor takes pstrTimeStamp for an int. ProgressBar names its private window field lobjProgressBarWindow. XPSDocumentViewer exposes public fields with l prefixes. RemoveAccount uses names like oMAN and builds a Site it never uses, so I'll drop that object. A Convert.ToDouble(150) becomes a plain literal, which gives the same value.

mlstSites is public, so renaming it can break any caller that reads mstrSites. I need to search the solution for uses of it and of the XPSDocumentViewer fields, and update each one. Renaming a parameter in C# also breaks callers that pass it by named argument, so those call sites need a check too. No new behaviour needs testing. A build of the whole solution and a quick check that the site combo still fills in rank order should be enough to confirm nothing moved.